The lookups `antohn` and `vntohn`, which should turn an admission number (an) or a visit number (vn) into a patient's hospital number (hn), return the wrong value. `antohn` hands back the an it was given. `vntohn` filters on the wrong column, so it usually finds nothing. Callers need the actual hn.

Both helpers query the `ovst` table through `ConnectionStr.executsql` and return the first column of the first row, or an empty string when no row comes back. `antohn` selects `an` where `an` equals the argument, so at best it echoes its input and never yields a patient number. `vntohn` selects `vn` but filters on `an`. It only finds a row when some visit's an happens to equal the given vn, and then it returns that row's vn, not an hn. The names and intent are clear: both should select `hn`, and `vntohn` should filter on `vn`.

The fix stays a column correction. The quoting through `C_tool.sqlquote`, the empty-string fallback and the first-row read all stay the same. The comments inside the methods need updating to describe the new behaviour. Callers that may have coped with the old output probably deserve a look. Tests should check that a known an and a known vn each return the matching hn, and that unknown keys return an empty string.